The file-type integration code that reads and writes file, URL and MIME association lists in an App-V manifest uses cryptic local names. There are abbreviations like farnList, uarnList and marnList, and a bare `i` serves as the loop variable over both XML nodes and mapping objects. This makes the parsing and serialization paths hard to read and review, and easy to confuse with one another. I want these locals to have descriptive names that say what they hold, in both the load and save paths. Behaviour, XML output and the public surface must stay exactly the same.

The class handles three association kinds in two places. When loading, a switch on the element name handles "FileAssociationList", "URLAssociationList" and "MIMEAssociationList". Each case calls SelectNodes with the "appv" prefix and the namespace manager nsp, checks the result for null and a non-zero count, and builds a FileAssociationMapping, UrlAssociationMapping or MimeAssociationMapping from each node. When saving, each non-empty collection gets a list element appended through base.GetPackage().AppendElement under root with the "appv" prefix, and each mapping's ToXmlNode(v) is attached to it.

The problem is only naming. farnList, uarnList and marnList are opaque; I can guess "association ... node list" but that is a stretch. In the load path they hold XmlNodeLists. In the save path the same names hold freshly created list elements, so one name means two different things in one file. The loop variable `i` reads like an integer index, yet it is an XmlNode in one place and a mapping object in the other.

I'll give the load-side lists names that state the kind and that they are nodes: fileAssociationNodes, urlAssociationNodes, mimeAssociationNodes, with associationNode as the loop variable. On the save side the variable is the created container element, so fileAssociationList, urlAssociationList and mimeAssociationList fit, and mapping is the loop variable because it iterates mapping objects. Keeping "Nodes" against "List" separates the selection result from the element being built. I considered pulling the three near-identical blocks into a generic helper, since the repetition invites it. But the mapping types differ in constructor and collection, and that would be a structural change beyond a readability pass. I'll leave that for later.

This needs some care. The switch cases share one scope in C#, so names declared in different cases must stay distinct. The per-kind prefixes keep them distinct, and reusing associationNode as a foreach variable in each case is fine because foreach variables are scoped to their loop. In the save path each variable sits inside its own if block, so there is no clash there either. The stray semicolon on its own line after the AppendElement calls is odd formatting, but it is harmless, so I'll keep it as is to keep this change purely about names. The comment about the "appv" prefix needing registration in nsp still applies unchanged.

Nothing outside these method bodies should need to change, because only locals are renamed. Nothing public and nothing in the XPath strings or element names changes. Still, I should search the project for any other use of these abbreviations, in case the same pattern exists elsewhere and wants consistent treatment.

For tests, the behaviour to pin down is a round trip. Load a manifest fragment containing all three association lists, including an entry in a foreign namespace that should be ignored, and check the three collections' counts. Then serialize and check that each list element appears only when its collection is non-empty and contains the expected children. If such a test already exists, it should pass unchanged, and that is the real confirmation that this change is name-only.